Several forms in Mars.BusiForms carry small bits of needless ceremony. The zero quota field `fsje` is set up by parsing a string. Click handlers are attached through redundant casts to Label or PictureBox. We want the same behaviour written more plainly across these forms, so the code is easier to read and maintain.

The `fsje` field starts out as `decimal.Parse("0.00")`. That builds a decimal from a string at construction time and depends on a parse whose result is fixed. A `0.00m` literal gives the same value with the same two-digit scale, so the comment that `fsje` stays 0.00 when no quota entry matches still holds. The same initializer recurs in the other BusiForms files, so I'll change them together.

In the control loop, each branch tests `c is Label` or `c is PictureBox` and then casts before attaching `Click`. `Click` is already an event on `Control`, so the cast adds nothing, and attaching through `c` wires up the same handlers. I'm keeping the type checks, because they decide which handler, `c_click` or `ct_click`, each control gets. Pattern matching isn't needed since the cast is gone. A test should confirm that clicking a label or picture box still fires its handler and that `fsje` still reads 0.00 before Load.